When GetAll is called with a filter object, its values end up written straight into the SQL text as quoted strings, so apostrophes and similar characters are mangled or escaped by hand. Filter values should reach the database as real query parameters, while callers passing a plain query string keep working.

Today GetAll(object query, string buildQuey, skip, take) builds the SELECT from the table metadata, appends buildQuey and hands the string to FromSqlRaw with no parameters. The query object itself is not used there. Filter text comes from BuildQuery, which wraps each value in quotes after RemoveInjectionSql or after doubling apostrophes. When query is a BaseFilter, I'll call BuildQuery(true, parameters) with a list it fills, and pass that list to FromSqlRaw. BuildQuery then emits {n} placeholders and adds an NpgsqlParameter typed Unknown, so Postgres infers the type the way it would for a quoted literal, and LIKE and = comparisons behave as they did.

If the caller passes anything else, buildQuey is appended unchanged, and if it is null the list stays empty. A filter wins over buildQuey when both are given. The interface comment needs to say this. When parameters are used, dates are no longer apostrophe-doubled, which is correct because they are no longer inline. A test should cover a value containing an apostrophe, placeholder numbering across several properties, empty properties being skipped, and the string path still working.